The home page view model shows an em dash wherever a metric or hardware detail is missing, but that dash is typed out separately in each of more than a dozen properties: CPU, GPU, memory, disk, network and uptime. That makes the placeholder easy to get inconsistent and tedious to change. Every missing-value case on the home page should use one shared placeholder, defined in one place. What users see should not change: values that are missing today should still show the same dash, and values that are present should format exactly as they do now.

Right now each display property in HomeViewModel decides for itself what to show when data is missing, and each one ends in its own "—" literal. That covers CpuValue, CpuSpeed, CpuName, GpuValue, the fallback branch of GpuMemory, MemoryValue, MemoryDetail, MemoryHardware, the three disk properties, NetworkDown, NetworkUp, the no-snapshot branch of the adapter summary, and Uptime. The formatting in each property differs, but the fallback is always the same character, copied each time.

The problem is not a wrong output. The same visible decision is scattered across many places. If someone later wants a different placeholder, perhaps a localized "N/A" or a narrower dash, they have to find every copy. A single missed copy would leave the page looking inconsistent, and nothing would flag it. A stray hyphen or en dash typed by mistake would be just as hard to spot.

My plan is to route every fallback through one named value, NotAvailable, declared in this class with the same dash character, and reference it in each ternary or null-coalescing branch. I'm not moving it into a localization resource in this step, even though Loc.Instance is already used for Home_NoGpu and Home_NoNetwork. A dash is not really language text, and making it a resource key would change lookup behaviour and touch resource files. Keeping it a plain member keeps the output identical and the edit contained. I also don't want a helper that takes a nullable and a formatter. The conditions vary too much for one helper: pattern matches on _last, a total > 0 guard in MemoryValue, a dedicated-total check in GpuMemory, and a nested adapter-count check. Wrapping them would obscure those differences.

Some fallbacks stay as they are. GpuName falls back to the localized Home_NoGpu string, and the adapter summary shows Home_NoNetwork when a snapshot reports zero adapters. Those are real messages, not placeholders. CpuTemperature and GpuTemperature go through FormatTemp, which probably has its own missing-value branch. I need to look at it and use the same shared value there if it also types a dash, or the temperature cells will be the one place that can drift. I should also search the rest of the class, below these properties, for other literal dashes, for example around the scan-time display.

The edge cases are in the conditions, and I am leaving them as they are. MemoryValue shows the placeholder when the total is zero, to avoid dividing by zero. MemoryDetail has no division, so it still prints "X / 0 B" for a zero total. GpuMemory needs a used value and a positive dedicated total. The doc comment on the adapter summary says "no snapshot at all shows a dash". That remains true as long as NotAvailable holds the dash, so the comment can stay.

A test should pin down two things. With no snapshot and no inventory, every one of these properties should return the shared placeholder, and it should equal the exact dash the page showed before. The boundary cases should also hold: MemoryValue gives the placeholder while MemoryDetail still formats when the total is zero, GpuMemory falls back when the dedicated total is zero, and the adapter summary gives the no-network text, not the placeholder, for a snapshot with zero adapters.